In the modality worklist code, local variables have names that say nothing about what they hold, such as `ifa` for the scheduled procedure step iterator and `retVal` for the sequence item. Rename them so the code reads clearly, without changing what it does.

In ParseProcedureStep the iterator over the ScheduledProcedureStepSequence items is called `ifa`. That name is unclear and says nothing about its contents. The loop calls AtEnd and Get on it and reads the step ID, description and modality from each item. I am renaming it `stepItems`, which matches what it iterates. In BuildQueryIdentifier, `retVal` is not the return value. It is the single Scheduled Procedure Step item that gets filled with station AE title, modality, date, time, description and ID, then inserted into `iterWrapper`. `spsItem` describes it honestly, and that method changes alongside this one.

This is a rename only, so the renaming is the whole work. The element tags, the UNICODE flag derived from SpecificCharacterSet, and the loop structure all stay as they are. I need to update every use of each name, or the build breaks, and leave the surrounding logic alone. There is no behavioral edge case to cover. An existing worklist query and parse round trip should return the same results before and after, and the compiler catches anything missed.